The card map screen's logic is hard to follow. Almost every condition is first stored in a throwaway boolean local with a meaningless name such as flag, flag2 or flag24, and then tested. Some are stored negated and tested with "not". The main loop spins on a local that is never changed. This noise hides the real branching in OnGUI, Show, CallBack and especially the step sequence in Update, which makes the code risky to maintain. I want these conditions written plainly where they are tested, with exactly the same runtime behaviour.

Right now every branch in this class goes through an intermediate local. OnGUI stores `this.mCurCardNode != null` in `flag` before testing it. Show uses `flag2 = this.mNode == null` and then `if (!flag2)`. Update wraps its whole body in `flag = this.mBack == null || !this.mBack.mVisible` followed by `if (!flag)`. The step machine runs inside `while (flag4)`, where `flag4` is set to true and never reassigned. Each step is picked by its own `flagN = this.mCurStep == ...` local. None of these locals is read a second time, so they carry no information beyond the expression they hold.

The problem is readability, not correctness. With more than forty of these locals, the reader has to track meaningless names and mentally undo double negations. That matters most in Update, where the order of steps, the `break` statements and the same-frame loop back into Begin are the parts worth understanding.

My approach is to inline each single-use boolean into its `if`. I will rewrite the negated forms so they read positively. `if (!flag)` where `flag = mCurStep != Null` becomes `mCurStep == Null`. `if (!flag2)` on `mNode == null` becomes `mNode != null`. Update's guard becomes `this.mBack != null && this.mBack.mVisible` by De Morgan. The `&&` still short-circuits, so `mVisible` is never read when `mBack` is null, just as the `||` form stopped there before. The constant loop variable becomes `while (true)`, because every exit was already a `break`. In OnGUI I will also drop the `uinode` local that only holds the result of `FindById(4, false)` and call `OnGUI` on that result directly. That keeps the same behaviour, including if the lookup returns null.

I considered larger tidy-ups, such as turning the chain of step checks into a switch, or collapsing the `result` variables in IsVisible and GetItemNode into direct returns. I am not doing either. A switch would change how `break` behaves inside the `while (true)`: a break inside a switch case would leave the switch, not the loop. That risks quietly changing when the sequence stops for the frame. Keeping the if/break chain keeps the control flow identical. Those two methods already read reasonably once their flags are gone. The existing explanatory comments stay where they are.

The edge cases are about evaluation order and side effects. Each flag was assigned immediately before its `if`, with nothing in between, so inlining never moves an evaluation past a side effect. `Input.GetMouseButtonDown(0)` and `GetMouseButtonUp(0)` are still called once each, in the same order. The compound tip condition (step idle, `!GUI.changed`, no visible card tip, mouse held) keeps its operand order, so `mCardTip.IsVisible()` is still only called when the earlier terms pass. The inner checks `card3.starnum < 5`, `card2.starnum >= 5` and `(float)card3.exp >= num5` keep their exact comparisons. Nothing outside this file should need to change, since no signature or public member is touched.

A test should pin the behaviour that is easiest to break by accident. Update must do nothing while `mBack` is null or hidden. CallBack must only react when the step is Null. Show must load when `mNode` is missing and skip everything if loading still leaves it null. A full run through the Update sequence for an unowned card and for an owned card must visit the same steps, with the same wait times, as before. Finishing End with more cards queued must still go straight into Begin on the same frame.